Other parts of the app are gaining code that brings names like Environment, File and Path into scope. In the shared paths helper, plain references to Environment can then resolve to the wrong thing or become ambiguous, and the build breaks. The helper should keep using the system environment APIs and behave exactly as it does now.

Paths uses the bare name Environment in three places. It reads SystemDirectory to build the PowerShell path. It reads GetFolderPath with LocalApplicationData. It calls Exit(1) in the fatal branch, when the required folders can't be created. It also calls Log.Fatal and probably touches System.IO types in parts I'm not changing, and it relies on imports it doesn't declare itself, probably global ones.

Sibling files now qualify these names, so something in Brireno scope probably shadows Environment. I write System.Environment in full at each call site. I could add an alias like `using Environment = System.Environment;`, as another file does for File and Path. Full qualification is clearer here, though, and it matches the new Explorer helper and the Service code. I also add explicit `using System.IO;` and `using Serilog;`, so the file no longer depends on imports declared elsewhere. I still need to check the rest of the project for other bare Environment uses.

Nothing should change at runtime. A test should pin down three things: PowerShell still resolves under the system directory, the local app data root is unchanged, and a failure to create the folders still shows the error box, logs at fatal level and exits with code 1.